When a WSN node's battery indicator value drops, for example from 100 to 30, every segment goes gray, including the ones that should stay lit. The lower segments only reappear if the level rises again, so the display misreports the remaining battery.

In the indicator's drawing code, the branch where m_PreLineOnIndex is larger than lineNumNeedOn grays out segments with a loop starting at index 0. It clears every segment below the previous count, not just the ones above the new count. Nothing in that branch redraws the segments that should stay lit, so they stay gray until the count rises and another branch fills them. The fix is to start that loop at lineNumNeedOn. Then only the segments from the new count up to the previous one are painted gray, and the lower segments stay as they were. The alternative is to clear everything and then repaint the lit ones. That does more work and goes against the incremental design this method already follows.

The test builds an AdamWSNNode with battery 100 and takes its BatteryLevel. It draws once, sets Value to 30, and draws again into the same bitmap. It then samples one pixel per segment and expects exactly 2 non-gray segments, matching four segments at 30 percent.